Alarm results record the wrong blocking value. Each alarm's time, TeMin and Tes come from the earlier reading that triggered it, but Blocking comes from the current state. Stored alarms should report the blocking state of that same earlier reading so each record is internally consistent.

In both places where a ResultEntity with AlarmStatus = true is built, AlarmTime is set from preDateTime, TeMin from preTeMin and Tes from preTes. All of these are the previous values. Blocking, however, is set from bloking, which is probably the current iteration's blocking flag. When blocking changes between readings, the saved alarm mixes one reading's timestamp and temperatures with another reading's blocking state. A nullable preBlocking already exists next to the other pre-values, so the fix is to take Blocking from it in both constructions. That is better than carrying the current value forward.

preBlocking is nullable, and GetValueOrDefault() turns a missing value into the default, most likely false. I still need to check where preBlocking is assigned, so I know it is set in step with preDateTime and does not stay null for the first record. Tests should pin down that when blocking differs between the previous and current reading, the alarm carries the previous reading's value in both branches.